The handlers that react to extractor items in the view binders are still named `extractor_ExtractedListChanged`, after an event that no longer exists. They actually respond to `ItemExtracted`. The names mislead anyone reading or debugging the binders. They should match the event they handle. This is a naming cleanup with no change in behaviour.

In this playlist binder, `Bind` subscribes to `this.extractor.ItemExtracted` with a method called `extractor_ExtractedListChanged`. When the combo box needs invoking from another thread, that same method wraps itself in a new `ItemExtractedEvent` delegate and marshals the call through `comboBox.Invoke`. The name suggests a whole-list change event. The doc comment says instead that each event adds the newest item, so the name fights with what the method does. I rename it to `extractor_ItemExtracted`, after the event, following the usual control_Event handler convention. The rename has to cover the subscription in `Bind`, the method declaration, and the self-reference inside the `Invoke` delegate. If I miss that last one, the code no longer compiles.

The search binder has the same handler and gets the same rename, and while there I can call its `item` local `index`, since it holds a position and not an item. Other renames, such as `SetPrefearAlbum`, belong with this cleanup too. I should check whether the unsubscription in `Dispose` names the handler. Behaviour is unchanged, so compiling and confirming that extracted items still appear in both combo boxes, including when the updates come from a worker thread, is enough.